The driver-profile page of the capture configuration no longer builds against the current shared interface and utility code. The enum members it uses for the configuration mode, driver type and licence type have different names there. The profile-name helpers and the view model's selected-profile setter now take extra arguments. Other views and view models have already been updated. This page needs to compile again and keep its behaviour. That means showing the scan parameters for a saved job being edited, handling the "000" profile entry, matching the ADF profile, and reporting a missing scanner.

This code-behind decides several things. It shows ScanParametersBorder and locks DriverModeBorder when a saved job is opened in a particular configuration mode. It relabels the "000" entry of the profile list as the current-setting caption for one driver type. It matches the stored m_strProfileSelected against the profile list, falling back to the entry whose index starts with strProfileSelectIndex. On scanner failure it builds a not-found message. All of that goes through CommonFunc.CONFIG_MODE, DocumentTypeBean.DRIVER_TYPE, PSCLicense.LicenseTypes, CommonFunc.ConvertDriverProfileName, ConvertDriverProfileNameIndex and VM.SetSelectedDriverProfile. The shared code now exposes different members and signatures, so the page no longer compiles.

The neighbouring files show the direction. The view model now tests CONFIG_MODE.EDIT where it used KICKACAPTURE, and the channel lookups use PROC_KEY.SCAN. A utility class now checks DRIVER_TYPE.TWAIN and imports PSCLicense with using static. I am following those names here. NormalWizard becomes EDIT in all three visibility checks. eDoc becomes ISIS for the current-setting relabel. LicenseTypeDesktop becomes STATION in the three GetScannerNotFoundMsg calls. The comments still speak of the "normal wizard" and "eDoc drivers", so they probably need a second look once I confirm that EDIT and ISIS are the intended counterparts.

For the helpers, I pass true to ConvertDriverProfileName and ConvertDriverProfileNameIndex everywhere except one place. That place compares a list entry with the converted m_strProfileSelected, and there I pass false. That call works in the opposite direction from the others: it converts a stored name to compare against raw list text, while the rest convert list text into the stored form. The exact meaning of the new flag still needs checking in CommonFunc before I rely on this. SetSelectedDriverProfile gets true as its new third argument at every call site, which keeps every caller doing the same thing as before. I considered threading a mode-dependent value through instead. I decided against it because nothing in this page needs to distinguish the cases yet.

Some edge cases need care. The TWAIN branch reads ComboDriverProfileList.SelectedItem.ToString() without a null check, and so does OnDriverProfileSelected. I leave that as it is, but the new arguments must not change what the "000" test sees. IsEnabledSaveProfile depends on GetDriverProfileIndexFromName returning exactly "000". The ADF fallback uses StartsWith on the converted index. If the conversion now keeps or drops a prefix differently, the match could shift. The same applies to the edit-mode search, which inserts "*" before converting.

Other parts still need a pass. Other call sites of these helpers probably need the same arguments. The using static changes suggest PSCLicense is now a class with nested enums, so the fully qualified PSCLicense.LicenseTypes.STATION path here should still resolve, but I will confirm it. The EditButton, RenameButton and SaveButton opacity rule in the view model now also keys on EDIT. That fits with the scan parameters being visible in the same mode.

Tests should cover several things. A saved job in EDIT mode shows ScanParametersBorder and disables DriverModeBorder. Any other mode hides the border. A TWAIN profile with index "000" keeps Save disabled while Rename stays enabled. For ISIS, a leading "000" entry becomes Strings.CurrentSetting. The ADF fallback selects the first entry whose converted index starts with strProfileSelectIndex when no exact name matches. The scanner-not-found message is built with the STATION licence type.